Reading the holder's number off a card gives garbage: the whole reply, header bytes included, is turned into text, not the number. Callers need the plain decimal holder number, matching the number the card's date-and-money read reports. The file also needs to build against separate business and model person classes.

In the success branch the card reply is turned into msg with Encoding.Default.GetString over all of bytes. The comment says this is the whole 26-byte reply, header included, so msg holds control characters and random code-page glyphs, not a number anyone can look up. ReadCardDateAndMoney already decodes the holder's number from bytes 15 and 16, high byte first. I will use that same layout, (bytes[15] << 8) | bytes[16] turned into a string, so both reads agree. It fits in an int and can never be negative. Bytes 15 and 16 exist in a 26-byte reply. I should check whether the earlier branch already rejects short replies, because a short one would throw here.

Separately, person data now lives in two classes with the same name: a business class in Recharge.BLL with GetModelList, and an entity class in Model. The bare m_Person reference becomes ambiguous, so I qualify the field as BLL.m_Person and the list as List<Model.m_Person>. The vc_code filter keeps doubling single quotes. A test should pass a reply with known values in bytes 15 and 16, for example 0x01 and 0x02, and assert that msg is "258". It should also check that this matches ReadCardDateAndMoney for the same bytes.